The positions form still selects its bar with the generic HkStocks bar type. That type is shared with other screens, so the position-management bar cannot be told apart or set up on its own. The form should ask for the bar type specific to HK stock position management.

This form starts `_barType` as `BarFactory.BarType.HkStocks`, passes it to `BarFactory.MainBar` to build `_baseBar`, and puts the same value in the Tag of `_barBtn.BtnHkStocks`. Other forms are moving from loose names like `HkStocks`, `Futures`, `FuturesMarket` and `HkSummaryBar` to per-screen types such as `STOCK_HK_FUNDS_BOSS` and `STOCK_HK_TURNOVERHIS_BOSS`. So the shared `HkStocks` value probably no longer stands for a single bar layout, and this form needs its own. I'll use `STOCK_HK_POSITION_BOSS` in both places, the field initializer and the button Tag. Keeping them equal matters because they identify the same mode. The form only has the HK stocks button, with no futures case here.

I still need to check that `BarFactory.MainBar` has a case for `STOCK_HK_POSITION_BOSS` and builds a bar that fits `_baseBarRct`. I also need to check that nothing else in this file compares against `HkStocks`. A test should confirm the form opens with the expected bar columns and with the HK stocks button focused.